The lobby builder takes a list of mansion passages that it never uses, while the darkroom and adventure builders genuinely need theirs. This misleads readers into thinking the lobby depends on passage data. The lobby should be built without being handed passages, so that its signature reflects what it actually depends on.

BuildLobby takes the parent transform, the world canvas and the list of MansionPassageSpec. As far as I can see, the body only calls MansionRoom<Lobby> with Theme.Lobby, Theme.Darkroom, two cells, -1 and an array of null door divisions. It does not read passages. The divisions are computed earlier, in the loop that assigns passage.Division through MansionDoorDivision, so the lobby has no need for that list. The dead parameter suggests a dependency the lobby does not have. It also makes BuildLobby look like BuildDarkroom and BuildAdventure, which probably do use passages.

I'm dropping the parameter from BuildLobby and from its single call site, where the result is assigned to lobby. I'm not touching the other builders. The rest of the lobby body still needs a look before I rely on this, to confirm that passages is not used further down. If it were, the removal would fail to compile, so the compiler catches that case. Behaviour stays identical, so the check is simply that the scene builds and the lobby comes out unchanged.